The BlockList wrapper code is cluttered with throwaway local pointer variables. Each one simply copies a value that is already at hand, either the document pointer or the wrapped list pointer, and is then used exactly once. Several of these locals share the name pInner with the field this.pInner, which makes the pointer arithmetic in the constructors and the block lookups harder to read and easy to misread. I'd like these spots cleaned up so each one reads directly in terms of the real source value. Behaviour, offsets and casts must stay exactly as they are.

All three BlockList constructors do the same thing. They fetch the document with app.GetDocument() and store it in _doc. Then they copy it into a local CFCAdminDoc* named pInner, and only after that compute this.pInner by casting the byte pointer at offset 548 to CBlockList*. The local has the same name as the field, and it holds a different type than the field. A reader has to check twice which pInner is meant. Both FindBlock overloads have the same pattern: they copy this.pInner into a local CBlockList* pInner and pass it straight to CBlockList_GetBlock with the block number cast to ushort and 0.

The fix is to drop those locals and use doc and this.pInner directly. I'm not adding a helper to compute the inner pointer, even though the offset expression repeats in three constructors. The goal here is narrow readability, and a shared helper would be a separate decision about how the 548 offset is owned. The arithmetic stays byte-based on doc, so the resulting address is the same. this.pInner is a field read once per call, and nothing between the copy and the call changes it, so inlining it changes nothing. The rest of each constructor, including the try/constructed disposal logic and the _context assignment, stays as it is.

The same kind of single-use copy appears in another file, where a CProgramBlockIO* local is made only to cast it to CProgramBlockInput* for the Assignment constructor. I'll inline that one too so the cleanup is consistent. Other wrappers probably have similar leftovers, and those are worth a look later. Tests should confirm that FindBlock still returns the same block for a given number, still honours the version byte check at offset 150, and still returns null on a mismatch. They should also confirm that constructed lists point at the same inner list as before.